Loading the game data tables is unreliable. Each table loader reads its XML asset through a reader that is forced into a specific text-reader type. That forced conversion can fail at runtime, and when it does the table never gets filled. Tiles, minerals, relics, pets, items, billing, quests, notice strings and the rest all load this way, so one failure leaves large parts of the game without data. Lookups such as notice messages by index then break. Every table should load its XML asset the same way on every platform the game ships to, with no crash at startup.

Every table loader in DRGameTableMgr follows the same pattern. It wraps the TextAsset bytes in a MemoryStream, builds a reader with XmlReader.Create(tempStream), casts the result to XmlTextReader and assigns it to XRS. It then walks the nodes to fill a dictionary or list of DR*Data objects. The pattern repeats for about forty tables, from the tile/stone area data through the relic ratio and function tables, pets, items, NotiString, quests, system mail, attendance and SkillFunc.

The problem is the cast. XmlReader.Create is a factory, and it makes no promise about the concrete type it returns. Depending on the runtime's class library, the object is probably an internal reader implementation or a wrapper, not the public XmlTextReader. In that case the explicit cast throws InvalidCastException before a single node is read. Because every loader uses the same line, a runtime that behaves this way breaks all of them together. Features that depend on the tables go with them. For example, fetching a notice string by index from NotiStringTable to show a depth-passed message or a disconnect popup would hit a missing key.

I see two ways out. One is to keep XmlReader.Create and change the XRS variables to plain XmlReader, passing explicit settings. That touches every declaration and depends on whether the parsing code below each creation uses members that only exist on XmlTextReader; I would have to audit all forty loops for that. The smaller change is to construct the reader directly with new XmlTextReader(tempStream). That gives exactly the declared type, so the variable type and everything downstream stay as they are. It is a one-line change per loader and removes the runtime dependency on whatever the factory happens to return. I'm choosing that.

There are behavioural differences to keep in mind, because a directly constructed XmlTextReader does not use the same defaults as the factory. Whitespace handling, DTD handling and end-of-line normalization can differ. The loaders probably switch on element names and read attributes or element content, so whitespace nodes should fall through the same branches they already ignore. Still, I should check any loop that reads text with Read() and Value rather than ReadString or attribute access. Encoding detection from the stream's byte-order mark or XML declaration should work the same with either reader. That matters here because several tables carry Korean text.

Nothing else in the file has to change for this. The declared type of XRS stays XmlTextReader, and the MemoryStream setup stays as it is, as does the data variable initialised to null after it. The edit has to cover every loader, though. Leaving even one on the old cast would keep a startup crash for that table. I'll search the whole project for any other XmlReader.Create cast to XmlTextReader.

A test should load every table through its TextAsset on the target runtime and assert that no exception is raised. It should check that each dictionary or list is non-empty and that a few known rows have the expected values. Spot checks should include an entry in NotiStringTable, with its text and display time, and a relic function entry. It is also worth comparing row counts before and after on a runtime where the old cast happened to succeed. That confirms the reader's different defaults do not skip or duplicate rows.